Several small problems in the math grid editor need fixing. Backspace from the on-screen virtual keyboard does nothing, because that keyboard sends no character with it. Ctrl with the number pad's Enter, which should start a calculation, is instead turned into a Greek letter. A fraction line ends flush with its last character, so the router and the denominator scan get no free end column. After typing the slash the cursor lands in the wrong column. Shrinking the grid back to its original size can cut away the column or row the cursor sits in.

Today Backspace is handled only in KeyPressHandle, on the character '\b' when Ctrl is not held. The virtual keyboard delivers Backspace as a key code with no character, so that branch is never reached and the user gets nothing. I want the same behaviour driven from the key-down switch, as a case for code 8 guarded by !mathBox.IsControlKey. I'll move the body out into its own private method and drop the '\b' branch from KeyPressHandle, so a physical keyboard, which sends both, doesn't delete twice. The logic stays the same: delete the selection if there is one, otherwise FastBackSpace plus Undo.StorePage when actCol > 0 and the cell to the left isn't locked, otherwise beep. One thing still needs a look: once the branch is gone, a '\b' reaching KeyPressHandle must not be inserted as a glyph by the later character handling.

The Greek-letter mapping turns any Ctrl+character from '\u0001' to '\u001A' (except '\n') into a letter. The number pad's Enter with Ctrl produces '\r', which lands in that range and becomes a letter instead of triggering the calculation. Global.ctrlReturnCrutch already marks that situation, so I'll make the mapping step aside when it is set rather than special-casing '\r'. That way a real Ctrl+M still gives its letter.

For the fraction line in WriteSlash, the router needs both end columns free above and below, and the denominator scanner needs a cell to stop at. When the scan index c has run past last + 1, or past highCol, or onto an empty cell, I'll extend the line by one column to end = last + 1. I'll call AppendCol if that column doesn't exist yet, and push c to at least end + 1 so the loop covers it. The writing condition then becomes i <= end. The end cell gets cfVirtual whenever end > col, so a one-cell line doesn't get marked. The short-circuit order matters: c > highCol has to be tested before textCell[c, row] is read.

When the slash succeeds the cursor already moves up a row. I'll also move it one column right, so the numerator starts inside the line and not over its left end. I should check that this agrees with the new line extent, for both a single-cell line and a line written under an existing group.

ResetSize currently cuts empty trailing columns and rows down to the original size and then clamps actCol and actRow. If the cursor sat in an empty trailing column, it was silently pulled left or up. Adding highCol > actCol and highRow > actRow to the loop conditions keeps the cursor's own column and row. The clamps stay as they are and become a no-op in that case.

Tests should cover several things. Backspace by key code 8 with and without a selection, and at column 0, which should beep. A physical Backspace deleting exactly one cell. Ctrl+numpad Enter calculating while Ctrl+letters still give Greek letters, capital ones with Shift. A slash at the right edge of the grid appending a column, marking the end cell virtual, and leaving the cursor one row up and one column right. ResetSize with the cursor in an empty trailing column keeping that column.